The commands in the WX Commands namespace have no local way to reach the resource manager of the standard searches. Any code there that needs that identifier has to reach into the TX.Pdm session on its own. The namespace's session class should expose that identifier for these commands to use.

The static Session class here only has Start(), which registers a ClassInstanceSearch for MenuCommand with MenuCommandStore.AddCommand. Nothing in it names the standard-search resource manager. The TX.Pdm Session already holds a SearchStandardsId of type Gun. So I will add an internal static readonly field that takes its value from that field. The commands in this namespace can then refer to one name close to them, and not couple each call site to TX.Pdm. Gun lives in ZalsaNia.Kernel.SX, so I also need that using.

Making it readonly and internal keeps it out of the public surface and stops reassignment. I forward the value and do not copy a literal Gun, so the two can never drift apart. One thing still needs a look: it is a static field initializer, so it runs when this class is first touched. That read makes TX.Pdm's Session set up its own static first, but I still need to check how the Pdm value is initialized. A test should pin down that the two identifiers are equal.